The lookup of the sample database folder, read from the "DatabaseFolder" assembly metadata, is written out twice: once in Host.Main and again in the test Session setup. Each copy repeats the attribute key string. There should be a single, documented way to get that folder, so the two callers cannot drift apart.

Right now Main reads the AssemblyMetadataAttribute whose key is "DatabaseFolder" from Host's assembly. If FIREBASE_DATA_DIR is empty, it puts that value into the variable. The test Session does the same attribute query inline, using typeof(Host). It then copies every file in that folder into a fresh temp data directory. Two copies of the same query, each with the key written by hand, is a small trap: if someone renames the key or changes where the folder comes from, they may fix only one copy.

I'll expose a public static property on Host that computes the value, with a doc comment saying it is the stubs/Firebase/data folder of the checkout that built the example. Main and Session both use it. Behaviour stays the same. First() still throws if the metadata is missing, and the property is evaluated on each call, which is cheap and avoids static-init ordering. The existing tests that build Session should keep passing, and that confirms the sample files are still found.